The system-info helpers are hard to read and easy to misread. The parallel-port check names its result as if it were about serial ports. A registry key handle in the USB port lookup has a meaningless name. One printer check fetches a WMI object it never uses. The printer dialog passes a bare number as its mode flags. We want these cleaned up so the code says what it does, without changing behaviour: same return values, same dialog behaviour, same ports found. The stray self-referencing using directives and an oddly named loop variable elsewhere should go too.

The parallel-port check strips colons from the port name, compares it case-sensitively with each WMI object's DeviceID, and returns a flag called serialPort. The logic is right but the name is wrong, which invites someone to "fix" the method into a serial-port check. I will rename the flag to parallelPort and keep the loop and comparison as they are. In the USB port enumeration, rkSub2 holds the Enum entry's Device Parameters key, so I will call it rkDeviceParameters. Every use, including both Close calls, has to change with it. Closing on the empty-PortName path and before adding to usbPorts stays as it is.

In the printer check that goes on to GetPrinterDriver, the local printer from GetPrinterObject is assigned and never read. I will drop it. Removing it also removes a call, so I still need to check that GetPrinterObject only queries and has no side effect that later code relies on. The DocumentProperties call passes 14 as its mode. In Win32 terms that is DM_IN_BUFFER, DM_IN_PROMPT and DM_OUT_BUFFER combined, so I will spell it with those names. I still need to check that these constants exist in this class, or add them with the standard values. Their OR must come out to exactly 14, or the prompt and the in/out devmode behaviour would change. A named combination beats a comment next to the literal because the compiler enforces it.

In the other files, the using directive for SimpleControls.SimpleSystemInfo sits in files whose code is already in that same namespace and does nothing, so it can go. The motherboard serial loop variable strProperty is a ManagementObject, so I will rename it to mo. A test only needs to pin down that nothing changes. The parallel-port check still returns true for "LPT1:" when WMI reports "LPT1", and false for "lpt1:". The USB port list is unchanged. The dialog mode value still equals 14.